Each test class carries its own private copy of the same poll-until-condition helper. The copies differ in default timeout and poll interval, which makes waits inconsistent and the duplication tedious to maintain. Test classes should all use one shared wait helper.

Today KukaRsiWorkerTests defines a private static Until that polls a Func<bool> every 10 ms and throws a TimeoutException naming "what" once a deadline passes, with a 10-second default. The same body appears in the S7, Kuka, UR, Festo, Igus, Mitsubishi and PlcSimAdvanced worker tests. DiscoveryApiTests has a variant with a 15-second default and a 20 ms poll. ViewerServiceTests has an internal one with 20 seconds and 25 ms. I'm moving the helper into one internal static class, Wait, in dalnebex.Tests.Core. Each test file pulls it in with a using static, so every existing Until call site compiles without edits.

I'm settling on a 15-second default and a 10 ms poll. The worker tests that relied on the old default get a slightly longer timeout, and ViewerServiceTests gets a shorter one than its 20 seconds. Any of its call sites that really need longer should probably pass seconds explicitly, and that still needs a look. Other callers of ViewerServiceTests.Until also need checking, since it was internal. The timeout message stays the same.